When a gacha result sets up a section to insert (for example, a "Surprise" section ahead of "Open"), the inserted section never appears in the timeline that actually plays. Inserted sections should show up in the played clips, at their intended position, for that same result.

Right now SetupEachTimelineClips applies replacements to AllSections first and then loops over the sections to fill finalClipList, honoring IsLoop and LoopTime. Only after that loop does it run SetInsertSection for each entry in InsertSectionToResult. The comment beside it even says so: the inserts change only the local section list after the clips are already built, so they never reach this run's result. That is the bug. The fix is to move the insert step up so it runs right after the replacements and before the clip loop. Then inserted sections get the same looping and special-happen handling as every other section. Keeping the replace-then-insert order probably matters, since an insert may target a section name that a replacement produces.

The test needs to pin down placement, not just presence. I'll build a timeline with sections "Drop" and "Open" and add an insert with InsertName "Open" carrying a "Surprise" section. Then I'll call SetupEachTimelineClips with REWARD_CARD_S and assert the clip names come out as Drop, Surprise, Open. That checks the section lands before its target.